The map screen code calls its UI-thread and value-conversion helpers through short names like YW.SJ, YW.LJ, DCT.anb, DCT.ana, DCT.anj and DCT.Q. Nobody can tell from the call site what these do, whether a call posts work to the UI thread or waits for it, or what type a setting turns into. The same pattern runs through other screens. I want these call sites to use the shared MitaDex helpers, whose names say what they do, so the map code reads plainly and behaves as it does today.

In the map fragment today, every bit of work that has to touch views goes through YW.SJ or YW.LJ. That covers clearing the map, centring it when visible, showing the "no items" toast and adding marker options. Every read of a setting or content field goes through one of the DCT helpers. From usage, DCT.anb yields a string, DCT.ana an int, DCT.anj a double and DCT.Q a bool. That holds for the radius setting, the "use current location" flag, the title and value fields, and the default latitude and longitude. The names themselves are unclear, so each call site has to be learned by heart. Nothing is actually broken; the need is readability and one shared vocabulary across screens.

The MitaDex namespace already gives named equivalents, so I will import it and map each call one to one. For the conversions, DCT.anb becomes Global.DBString, DCT.ana becomes Global.DBInt, DCT.anj becomes Global.DBDouble and DCT.Q becomes Global.DBBool. Other screens also swap DCT.ani for Global.DBDoubleNull. I am not wrapping these in local helpers or adding new ones. The aim is that a reader sees the same names in every screen, and a private helper layer in this file would defeat that.

The UI-thread calls need more care, because YW.SJ is used in two ways. ClearMap and CenterMapIfVisible are passed with a cancellation token and chained with ConfigureAwait(false). Those become UIManager.RunOnUiThreadAsync with the same arguments. The call stays un-awaited, as it is now, inside the same try/catch. The marker-adding delegate is different: it runs fire-and-forget and re-checks that the fragment, activity and view are still usable before it does anything. For that one UIManager.Post fits better, since it states the intent. YW.LJ, used for the toast with a token, maps to UIManager.Execute. Before switching I still need to confirm that Post and Execute keep the ordering and cancellation behaviour the old calls had, at least closely enough for these callers.

On edge cases, ToDouble and ToText still unwrap a List<object> to its first element before converting. The marker image code still turns a list into an empty string. CreateMapItem keeps its "?? string.Empty" guard in case Global.DBString can return null. The radius getter keeps its rule: at 50000 or more it returns (radius - 50000) / 1000f, otherwise the raw value. So Global.DBInt has to parse the BWU.J default the way DCT.ana did. DefaultLatitude and DefaultLongitude fall back to Global.DBDouble of a BWU.J string, so culture and decimal-point parsing must match too.

The same substitution is going into the detail screen, the registration screen and the grid/pager screen. In those, comments that mention DCT.anb or YW.SJ by name get reworded so they stay accurate. Further files probably use these helpers as well and still need a look, so no screen is left mixing the two vocabularies. Each touched file needs the MitaDex using directive.

A test should pin the conversions rather than the wiring. The radius setting should give the same number on both sides of the 50000 threshold. The boolean flag should still be combined with LocationServiceIsAvailable. ToDouble and ToText on a list should return the first element's value and on a scalar the value itself. Null and empty inputs to the string conversion should give an empty title, not a crash. Default coordinates should parse as before. On the UI side, a test that cancels the token during a refresh should show ClearMap and CenterMapIfVisible being skipped or swallowed the same way as today. Marker adding after the view is gone should do nothing.